Buying an evolution swaps the market instantly and gives no visual transition. It should play the evolution animation over the market and switch to the new market partway through. The new evolution's decorations should also replace the old ones right away, not only after a scene restart.

Right now OnMarketEvolved does the whole swap at once. It keeps the old model, clears people and cars, builds the new model while carrying over fields such as finishVideoPowerUpTimestamp, calls StartMarket and saves. I want the swap to happen in the middle of the animation, so I'll move that body into its own method and pass it as the callback to EvolutionAnimationController.StartAnimation, together with MarketSystem and _model.evolution. The controller may not be in the scene, for example in some test setups, so I look it up with FindObjectOfType. If it is missing, I run the swap immediately so evolving never gets stuck.

Decorations currently stay on decorations_0 until the scene restarts. After saving, I'll call MarketSystem.RefreshDecorations(null) so the new evolution's scene loads and the old one unloads. I still need to check what the null argument means there. Tests must now wait after BuyEvolution before reading the model. They should check that decorations_1 loads and decorations_0 unloads without a restart, and that a restart then unloads decorations_1.